The lobby extras test class checks only the mute toggle. It does not cover two other lobby features. The first is the old lobby scene: it should show the logged-in player's name and real chip balance, keep that balance correct after a chips refresh from the server, and quit the application when Exit is clicked. The second is the rule icon: it should play the current game's rule video, taken from the server's list of videos, and Escape should stop the video and hide its screen. Without tests, regressions in either feature go unnoticed.

Today this test class holds a mute test that checks PlayerPrefs "isMuted" and that EngineLoop.Errors stays empty. I am adding two facts beside it. The first logs in and waits for the MainMenu room. It then switches to the OldLobby scene and waits until LastJoinedRoom is OldLobby. It checks that "playerName" reads player1 and that "realChips" matches the server's balance for player1. Next it sends a "getchips" extension request straight through NetworkManager.sfs with an empty SFSObject, waits 20 frames, and checks that the label still shows the same balance. That guards against the reply overwriting the label with a wrong or differently formatted value. Finally, clicking Exit must set EngineLoop.QuitRequested.

The second test clicks RuleIcon and finds the GlobalRulePlayer. It waits until videoPlayer is playing, then asserts two things: the url equals GameServer.RuleVideos.VideoUrl("AndarBaharTimer"), and videoRenderScreen is active. After Escape and two frames, the video must be stopped and the screen hidden. Checking against the list's URL, rather than any URL, proves the player looks its video up in the list.

The rule video is fetched from outside, so the test needs a local host to serve it. The request code probably reads the proxy setting once per process, before the first request. A per-test setup would therefore be too late once any earlier test has made a request. To avoid that, I set http_proxy in a module initializer, pointing it at a local port from GameServer.RuleVideos.Start(0) so the OS picks a free port. That RuleVideos helper probably needs adding or checking in the game server code.